In GetGeneralInfo, the command object is called cmdGetSyncJobCollection, even though the method reads a single key from GeneralInfo and has nothing to do with sync job collections. The misleading name makes the method harder to read. Give it a neutral name, with behavior left exactly as it is.

GetGeneralInfo creates a SQLiteCommand from the connection and runs a parameterized SELECT of key and value from GeneralInfo filtered on @key. It reads every matching row, keeps the last value, and returns an empty string when there is no match. It then closes the reader and disposes the command. The variable holding that command is named cmdGetSyncJobCollection, which probably came over from a method that queries sync jobs. That name tells a reader something false about this query.

I'm renaming it to cmd. The method is short and has only one command, so a plain name is enough. I could have restructured with using blocks, but that would change the disposal path, so I'm keeping the existing explicit Close and Dispose calls. The query text, the parameter binding, and the rule that the last duplicate row wins all stay the same. Because nothing observable changes, existing tests of GetGeneralInfo should pass unchanged. Those tests should cover a missing key, a single key, and duplicate rows.